Importing OLTS85 results goes wrong on PCs whose decimal separator is a comma, such as a German locale. The tester writes cable loss values with a dot, for example 3.5. Under a comma culture these values are misread, so the stored fiber loss for each wavelength is wrong or the import fails. The same applies to the length limit. An import should give the same numbers whatever the PC's regional settings are. A regression test should show that a sample with dot decimals, imported under a comma culture, keeps its loss values.

In the OLTS85 import path, the Fiber_Loss_W1 and Fiber_Loss_W2 values come from float.Parse on the CableLossWlen1 and CableLossWlen2 entries of testStepListData. The length limit comes from a float.Parse of LengthLimit, cast to int. None of these calls passes a culture, so they use the current thread culture. The tester's files always use a dot. On a de-DE thread the dot is not the decimal separator, so "3.5" is probably taken as a group separator or rejected, and the stored loss is wrong. The window does not set a culture of its own before it formats a project's grid, so the user's locale leaks straight into parsing.

The right fix is to parse these file fields with CultureInfo.InvariantCulture, because the format is fixed by the device and not by the user. Forcing the thread culture inside the import would also work, but it would change how the grid and other display code format numbers, and those should follow the user. So I add the invariant culture only to the three parse calls. Other parses in this importer, and in the other importers, probably have the same flaw and are worth a look, but I keep this change to the OLTS85 loss and limit fields.

The test needs a helper that plugs in a sample, opens an empty project and runs the menu handler with the thread culture set to de-DE. It restores the old culture in a finally block so later tests are not affected. The helper then finds the summary row by its cable label and returns the detail id. The test loads the detail result for "A-01" and checks that the two losses are exactly 3.5f and 1.5f. These values are exact in binary, so a direct equality check holds.